The pre-flight check service no longer builds against the current ScanService ICAP and StorageCenter libraries. ConfigServiceHelpers cannot be imported as a namespace, and the ICAP mode values it uses do not match. It should compile again, and the ICAP connectivity check should keep using request modification for DLP and response modification for antivirus.

PreFlightCheckService imports MeldaRix.Libraries.StorageCenter.ConfigServiceHelpers as if it were a namespace. Elsewhere it is used as a type, with calls like ConfigServiceHelpers.GetConfigfromCS and the nested ConfigServerType, so that import cannot resolve. The ICAP check also picks IcapMode.REQMOD or IcapMode.RESPMOD, but the configuration service now uses IcapMode.requestModification and IcapMode.responseModification. Those are probably the only names the enum still offers.

I'll change the import to a using static of ConfigServiceHelpers. That keeps any unqualified helper calls in this file working without prefixing each one, though I still need to look at which members the file actually calls. The DLP-to-request-modification and otherwise-response-modification mapping stays exactly as it is; only the member names change. The IcapClient construction, including the 30 and 60 second timeouts, is left alone. A test should assert that IcapFeatureType.DLP builds a client in requestModification mode and any other feature type uses responseModification.